The ShellLib COM interface declarations (IShellBrowser, IShellView, IOleWindow, ICommDlgBrowser, the folder filter interfaces, the enumerator, the allocator and ICurrentWorkingDirectory) mark each method as signature-preserving through the compiler-services method-implementation attribute. That is the roundabout way to say it. Readers and tools expect the interop-namespace attribute in COM declarations. I would like every one of these interfaces to use the conventional interop form, with no leftover compiler-services imports. Every method must still return its HRESULT, int, pointer or void exactly as it does now, and failures must not turn into exceptions.

Every method in these interfaces carries MethodImpl(MethodImplOptions.PreserveSig). This is the only reason each file imports System.Runtime.CompilerServices. The intent is clear: these are IUnknown-based interfaces declared with InterfaceType(InterfaceIsIUnknown). Callers inspect the HRESULT or int result themselves, for example S_FALSE from the enumerator's Next or from ShouldShow. The runtime should not rewrite the signature and throw on failure. Both attribute forms probably end up as the same preserve-signature flag in metadata. The interop one, PreserveSig from System.Runtime.InteropServices, is what people read and write in COM declarations, and what analyzers and reviewers look for. The current form is unusual, and that alone makes the code harder to trust.

I am doing this as a mechanical swap across every interface in the set rather than only the ones I happen to touch. A mix of forms would leave readers wondering whether the difference means something. Once no MethodImpl usage is left in a file, its CompilerServices using goes as well. I need to check that nothing else in those files still relies on that namespace. InteropServices is already imported everywhere, so nothing new is needed.

A few spots need care. IShellBrowser and IShellView redeclare GetWindow and ContextSensitiveHelp with new so their vtable layouts start with the IOleWindow slots. Those redeclarations must keep the attribute just like the base IOleWindow methods. If I miss one, that call would throw instead of returning. The allocator interface has methods returning IntPtr, uint, short and void, such as Alloc, GetSize, DidAlloc, Free and HeapMinimize. PreserveSig has to stay on them too, because without it the marshaller would treat their return values as HRESULTs. BrowseObject, SendControlMsg and the other browser callbacks keep their parameter marshalling attributes unchanged. Only the method-level attribute moves.

A test should reflect over every method of these interface types, including the redeclared new members. It should assert that GetMethodImplementationFlags includes PreserveSig. That pins down the one property that actually matters at runtime. A useful behavioural check is a managed implementation of IShellBrowser or ICommDlgBrowser returning a failure HRESULT through a COM-callable wrapper. The caller should receive the code rather than an exception. I should also confirm the build no longer references System.Runtime.CompilerServices in these files.